In this installation test, the variable holding the row read back from the database is called `edited`, yet nothing has edited it. It is the stored record. The misleading name makes the test harder to follow. Rename it so the name says what the value actually holds.

The test creates an installation with "Application = Foo" and saves it with UpdateInstallation. It reads the record back through GetInstallationByInstallationString and holds it in a variable named `edited`. It then builds a fresh `saved` installation, copies I_ID over from the record it read back, changes Parameter to "/S /norestart" and saves again. The value called `edited` is never modified. It is the database's current copy, used only as the source of I_ID. Calling it `stored` matches what it is and sets it apart from `saved`, which is the record that really gets edited.

This is a rename only. The lookup, the I_ID copy and the second update behave exactly as before, and the test's assertions should not need to change. The same cleanup is probably being done elsewhere in the tests, for example the script helper becoming WriteScript, so this keeps the naming consistent. No new test is needed because behaviour stays the same.